The part-list export test does the whole authoring flow inline: it builds the model, imports it, switches to Admin, touches each part, waits for the attachments and exports. A time-marker test now needs a training authored the same way, and copying those steps would let the two drift apart. The part-list test should use one shared authoring step. It should also stop assuming its CSV is the only file in the sequence folder, because other tests may now export there as well. Its checks on the CSV header and order must stay as strict as they are today.

Today the test `AdminExport_WritesThePartsInAttachOrder_AsCsv` does all of the authoring itself. It creates `AssemblySequence_Gear [v2024.0.0.0]` and adds virtual parts Housing, Shaft and Lid. It runs `CompleteImport`, switches to Admin and asserts the mode. Then it invokes `TryingToManipulateStarted` on each part's `CustomGrabber` in the order Shaft, Housing, Lid, ticking in between. It waits until `AreAllAttachablesAttached` and calls `AppManager.Instance.Export()`. After that it expects exactly one `*.csv` file in the folder. The new time-marker test needs the same authored training, so I am moving this flow into `AssemblyExtensionScene.AuthorTraining`. That helper takes the assembly name and the touch order, and the scene-helper file is getting the `InputFeatures` import the inline code used. Once the test delegates, it no longer needs `Attachments`, `Core`, `InputFeatures` or `UnityEngine`.

The helper creates the parts in touch order. That means the model now gets Shaft, Housing, Lid instead of Housing, Shaft, Lid. The order of the touches is still Shaft, Housing, Lid, and that is what the CSV should reflect, so the order assertions keep their meaning. I now take `csvFolder` from `SequenceFolder` before authoring, rather than after the import and the mode switch as before. The helper also calls `SequenceFolder` itself after the import. I still need to check whether that call clears the folder or only resolves it.

The real risk is `Assert.Single` over every CSV in the folder. The time-marker test authors `AssemblySequence_Crank` through the same export path, and both tests share the app collection fixture. So the folder can probably hold more than one export. I don't want to rely on wiping the folder. Instead I pick out the file whose name contains `assemblysequence_gear`, compared case-insensitively, because the exported file name appears in lower case. Using `Assert.Single` with that predicate still fails if this assembly produced two files.

The remaining assertions stay as they are. The first line starts with `Assembly Sequence exported:;`, followed by two empty lines and the `Timestamp;Part ID;Order Nr` header. The rows give the parts in touch order, numbered from 1. The test should pin down that the rows follow the touch order, not the order the parts were created in. It should also confirm that the gear export is found even when another assembly's CSV sits in the same folder.